Some local variable names in the Alvolix watchlist selection code are misleading or mistyped. That makes the code harder to read and to review. The loop over zip entries calls each single entry `filenames`. A variable named `wlwithoutpath` actually holds a full path without an extension. The enable-state flag is spelled `enableStateToSAve`, and its declaration ends in a stray double semicolon. I want these names to say what they hold and to match names already used nearby. Behaviour must not change at all: this is a readability cleanup so future edits to the enable/delete logic are less error-prone.

Right now the code does three things with these variables. When it fills the checklist, it walks the names returned by `getWLFileFromZipfiles(file)` in a variable called `filenames`. It takes the extension from each one, keeps only `.wls` and `.wld`, and strips the extension to get the watchlist name. When it collects deletions, it joins `EllaRel.DataAccess.Api.WatchlistPath` with the item text into `wlwithoutpath`. It then checks whether that path plus ".wld" or ".wls" exists. When it saves choices, it sets `enableStateToSAve` from the checked state, then either updates a matching `EnabledAlvolixWatchlists` entry or adds a new one.

None of this is broken. The names are simply wrong about their contents. `filenames` is plural, but it holds one zip entry name at a time. `wlwithoutpath` holds a path that is missing its extension, not its path. The capital A in `enableStateToSAve` is a typo, and the `; ;` after its initializer is an empty statement. Left alone, these invite misreadings, for example someone treating `wlwithoutpath` as a bare name.

For the zip loop I use `entryName`, since the value comes from the archive listing and may not be a plain file name. For the deletion check I use `wlFileWithoutExt`. That is the name the save method already uses for the same value built the same way from `Api.WatchlistPath` and the item text, so both places now read alike. The typo becomes `enableStateToSave`, and I drop the extra semicolon. I considered a wider tidy-up too, such as collapsing the if/else that assigns the flag into a single assignment from `GetItemChecked(i)`. I leave that out so the change stays a pure rename that is trivially checkable.

Every use of each variable has to be renamed with it. That means the `GetExtension` and `GetFileNameWithoutExtension` calls, both `File.Exists` calls, and both spots where the flag goes into `ewl.Enabled` and into the `EnabledAlvolixWatchlists` constructor. The new `wlFileWithoutExt` sits in a different method from the existing one, so the two do not clash. I still need to confirm there is no other variable with that name in the deletion method's scope. All of these are locals, so nothing outside the file should be affected.

Since behaviour must not change, a build is the main check. A regression test, if one exists, should confirm three things. Unticked lists with an existing .wld or .wls file are still reported as deleted. Only .wls/.wld zip entries appear in the list. Saved enable states round-trip for both checked and unchecked items.